Tests that need a running game, such as checks that a saved game continues where it left off after a restart, have no quick way to reach play on a chosen map. Each one has to click through the title and slot menus. We want a one-call way to begin a fresh game on a given map with the hero in control. We also want easy access to the hero and to the loaded map.

Today the test world helper can start the app and drive it to the title, waiting for ">  Start" and then running 60 frames. Anything past that goes through menu input. A save test needs to begin on map 3, change money, skills and position, save, then restart with prefs kept and check what comes back. Driving menus just to set up that state is slow and brittle. So I'll add a static entry point that starts at "Loading" (passing keepPrefs through), runs a frame, calls newGame(0) on GamePorxy, sets mapId, starts the "game" scene, runs 60 frames, and returns the hero.

I'm not reusing toTitle plus key presses, because new game always lands on the slot's default map, and I want to pick the map directly. Two accessors go with it. One is a hero property that reads PlayerMediator off myPlyer. The other is a map property that finds "map_<id>(Clone)". That name is probably how the map instance gets named, and I should confirm it. The test should pin mapId, money, the double jump and x position after reload.